When a line on a check is cancelled after it has been sent, it is still counted when stock is written off. The products of that line are deducted from stock as though they had been sold. Cancelled lines should not consume stock, so that inventory matches what was actually served.

In the stock service, the loop over `checkorder.OrderItems` skips only lines that have no `MenuItem` or whose `Amount` is not positive. Every other line builds a product filter on `ProductId` and goes on to deduct stock. A line the waiter cancelled after sending keeps its menu item and its positive amount, so it passes that check. The reports side is getting a similar filter on `OrderStatus.Canceled`, so stock needs the same rule to stay consistent with the reports. The smallest and clearest fix is to add a third condition, `orderItem.Status != OrderStatus.Canceled`, to the existing guard and update its comment.

I also need to check how a check cancelled as a whole reaches this code. I should confirm whether this method is ever called for cancelled checks, or whether cancelling a check also marks its items. A test should send a check that has one cancelled line and one live line. It should then assert that only the live line's products are deducted from stock.